Restarting after time away can break during the offline catch-up. A part-timer who is cooking, holds a finished crepe and has no orders decides whether to eat it by checking the current area's staff, but no area is current yet. The decision should use that cook's own store's staff.

Today IsEatOK takes no arguments. It reads the visit_parttimer count from store_data at instance.data.main_area and uses that staff count to set the chance of eating a spare crepe: 1/4 with three visitors, 1/3 with two, 1/2 otherwise. During the catch-up ticks on restart there is no current area, so main_area is probably not a valid store index at that point and the lookup fails. Even during normal play it is the wrong store whenever the cook works somewhere other than the main area. Every caller already knows its store: the order == 0 branch has area_id, and FieldCooking has its own area. So I'd have IsEatOK take the area and index store_data with it. Guarding main_area inside IsEatOK would avoid the failure but would still count the wrong staff.

The signature change reaches three call sites: the one in ParttimeManager and the two in FieldCooking. The first FieldCooking site still counts customers with data.main_area, and that probably needs a look too. A test should hire a cooking part-timer at HARVEST, leave a completed crepe on a plate and set the lifework mission so the eat path is reachable. It should then move system_time back an hour, save and restart. Finally it should assert that main_area ends up as HARVEST and that the manager is running.